FindRequest trims and ignores case on the incoming shinseiBango, but it compares stored request numbers exactly as they were added. A stored number with surrounding whitespace never matches its own result, so that request gets no processing-status callback. Stored numbers should match the same way as the incoming one.

FindRequest returns nothing when shinseiBango is null or empty. Otherwise it trims the incoming value and does an ordinal ignore-case Equals against each item.ShinseiBango in _items. The comparison is lopsided: the incoming side is normalized, the stored side is not. If a request was added with padding, the trimmed value coming back can never equal it. The doc comment even states this asymmetry. Since the numbers are probably sent trimmed, the stored value is meant to be compared trimmed too.

I could normalize values when they enter _items. But that changes what callers later read back from ShinseiBango, so I trim at comparison time instead. Trimming a null stored number would throw, so I skip null items explicitly. An empty or all-whitespace stored number trims to empty and can never equal the non-empty incoming value. I update the doc comment to match. A test should check that a stored " ABC " matches an incoming "abc", and that a null stored number is skipped without throwing.